The application manages several kinds of window (players, sample players, playlists, queries, mixers and filters), but today there is no single way to act on all of them at once. Menu or tray commands cannot close every open window, minimise or restore them together, or bring back after a log on the windows that were open when the configuration was saved. A playlist also cannot be reset to its default settings the way mixers can. These group actions should still respect each user's access rights and the edition's limits, and a playing Player should not be closed.

The module already has per-kind default setters such as SetMixerDefaults. Each copies a row of its default array into the data table and then calls KeyControl.ReReserveKeys. Playlists have no such setter, so I am adding SetPlaylistDefaults in the same shape: it loops over PlaylistDataDef up to its upper bound, writes into PlaylistData for the given playlist number, and reserves the keys again, since a reset can change key bindings.

For CloseAll and WindowStateAll I want the logic to stay inside each form. Both methods walk one combined array of the six form arrays and touch only windows that are Visible. CloseAll calls Close instead of Hide or Dispose, so each window's Closing handler decides whether to cancel. That is where the existing checks probably live: the user's right to close, and the rule that a playing Player stays open. I should confirm those handlers really cancel in those cases. WindowStateAll sets WindowState and relies on each Resize handler to refuse a change the user has no right to make. Testing access here would duplicate rules and could let the two drift apart. Skipping hidden windows matters, because setting WindowState or calling Close on a hidden form could show it or run closing logic for a window the user never opened.

OpenWindows restores the layout after a log on. Each window records whether it is visible in a marker column, and I must read the same column that Config.Save tests. That is 28 for PlayerData, 5 for PlaylistData and 0 for the other kinds. A wrong index would silently open the wrong windows, so those numbers need checking against Config.Save before I rely on them. After showing the windows I call Edition.LimitEdition, so an edition that allows fewer windows closes or limits the extras. That is simpler than filtering by edition inside this loop. I still need to find the log on path and the menu and tray handlers that should call these methods.

Tests should cover four things. CloseAll must leave a playing Player and any access-denied window open. WindowStateAll must ignore hidden windows. OpenWindows must open exactly the windows whose marker column is nonzero and must then respect the edition's limit. SetPlaylistDefaults must reset only the targeted playlist's row and leave the others alone.